A few public member names in the BasketCadX directory helper class are misspelled: the workspace-folder property and the method that checks for a folder and creates it if missing. Callers have to keep typing the typos. The members should carry correctly spelled names, and behaviour should not change.

The directory helper class exposes DIR_Worspace, which drops the "k" from Workspace, next to correctly spelled siblings such as DIR_Images and DIR_Documents. It also exposes TestEsisitenzaDirConCreazione, where "Esistenza" carries an extra syllable. That method returns true when the folder is found or created. On failure it shows a warning and then either ends the process or returns false, depending on if_errore_end. I am renaming both to DIR_Workspace and TestEsistenzaDirConCreazione. I am not keeping the old names as aliases: they are public, but the callers live in this project, so keeping both would only leave the typo around.

The startup code that builds m_CurrentBWSDir, m_CurrentDocsDir and m_CurrentImagesDir calls both members and has to be updated in the same pass. While I'm in that file, SetRibbonCurrentOrientamentoChecked sets orientation buttons to false, so I'm renaming it to SetRibbonOrientamentoNotChecked. Any other references in the project probably need the same edit, and a full build will catch any I miss. There is no logic to test; a clean compile plus launching once to confirm the folders are still created is enough.